In GetUpdatePackages, the local variable that holds each package built from the manifest is called uPkg. This cryptic abbreviation makes the loop harder to read and does not match the descriptive naming used elsewhere. Give it a clear, full name. Behaviour, including the logged message text, must stay exactly the same.

GetUpdatePackages declares uPkg as null before the try block. It then loops over productUpdateXmlObj.Packages, building an UpdatePackageDocument from each package. Each one is added to lstPackages, its Name goes into the detailed log, and bPackagesContainComponentsForUpdate is set when ContainsComponentToUpdate is true. The only problem is readability: uPkg is a terse Hungarian-style abbreviation in a method that otherwise uses readable names like eachPackage and lstPackages. I'll rename it to updatePackage. I thought about scoping it inside the foreach, since it is only assigned there. But keeping the declaration where it is keeps this a pure rename, and I would first need to check that nothing later in the method, such as a catch block, reads it.

Every use is in this method: the declaration, the construction, the Add call, the log format argument, and the ContainsComponentToUpdate check. Nothing else in the file needs to change. The log string and package order stay the same. No new test is needed. Existing tests should still show the same list contents, the same order, and the same flag result for manifests with and without components to update.